The Excel export has several related faults. Large exports create a new cell style for every formatted cell, so the workbook soon reaches Excel's style limit and fails or comes out corrupted. Nullable properties such as int? or DateTime? are not treated like their underlying types, so they lose their number or date formatting. Date parsing can depend on the current culture. The check that decides whether a dropdown list fits inside Excel's 255-character limit ignores the separators between items, so lists just over the limit are rejected. Exports should be reliable, correctly formatted and independent of culture.

Today the number-format path calls workbook.CreateCellStyle() and CreateDataFormat() for every cell that needs a format. Excel allows only a limited number of cell styles per workbook, so a few thousand rows of decimals or dates use up that limit. I want one style per distinct numberFormat string in each workbook. I'm not changing the signature, and the helper only receives the XSSFWorkbook, so I'll key a static ConditionalWeakTable on the workbook and hold a Dictionary from format string to ICellStyle inside it. The weak table lets the cache be collected along with the workbook, so nothing leaks across exports and I don't have to thread state through SetDataRows and its callees. A plain static Dictionary would keep workbooks alive for good. Creating the style in GetExportFileContents and passing it down would touch more signatures. The inner Dictionary isn't thread-safe, but a single workbook is built on one thread, so that's fine.

In SetDataRows the column type comes straight from PropertyType. For Nullable<T>, that means checks like IsDateTimeType probably miss, and those values skip the date and number handling. I'll unwrap the type with Nullable.GetUnderlyingType and fall back to the declared type. The null values themselves still need a look: the code that sets the cell value should already handle a null columnValue before it reaches the type branches.

For dates, columnValue.ToString() uses the current culture, while TryParse uses InvariantCulture. On a machine with, say, day-first formatting, the round trip fails or swaps the day and month. Convert.ToString(columnValue, CultureInfo.InvariantCulture) formats with the same culture the parse expects. It also returns an empty string for null instead of throwing.

For validation lists, the explicit list is joined with commas, so the real formula length is the sum of the item lengths plus one separator between each pair. I'll add Math.Max(0, values.Length - 1) so an empty list still counts as zero. The existing comparison against 255 stays as it is.

Tests should check the following:
- Exporting many rows with the same format produces a small, constant number of cell styles.
- A DateTime? property comes out as a numeric date cell.
- Parsing works under a non-invariant current culture.
- A list whose characters total just under 255 but whose joined string is over 255 switches to the hidden-sheet approach.